When a window closes, its finish step (OnAnimatorFinish) runs at once, before the close animation has played. Anything that hides or tears down the window in that step cuts the animation short. The finish step should run only once the close animation, lasting AnimationTime, has ended.

The close path on WindowBase fires CallClosed on the window, then GUIManager.Instance.CallClosed, and then calls OnAnimatorFinish in the same frame. The class summary describes that order, but nothing waits for the animation. Whatever OnAnimatorFinish or its overrides do runs while the close animation is still starting, so the animation is cut off. I want to keep the closed events firing right away, because listeners care that the window is logically closed. Only the finish callback moves, and it goes AnimationTime later. A MonoBehaviour Invoke by name is the smallest change that fits here. A coroutine would also work but adds more code for the same result. I also update the summary so the timing is documented.

Edge cases need a look. If the window reopens before AnimationTime passes, the pending invoke still fires, so Open may need to cancel it with CancelInvoke. Invoke also does not run on a destroyed object, though it still runs on an inactive one. With AnimationTime at zero it probably fires on the next frame rather than immediately. Overrides of OnAnimatorFinish must still match the string name. A test should check that the closed events fire at once and that OnAnimatorFinish fires only after AnimationTime has passed.